The candidate-move list needs to show, for every repertoire move that leaves the current position, the repertoire it belongs to, the first ply it is played at, and the training score and evaluations of the position it leads to. Clicking a move should take the user to that next position. Today a candidate move only carries the move's own data (SAN, comment, rank, best-move flag), so none of this can be shown or followed.

Right now CandidateMove wraps a REPERTOIREMOVE row. It exposes the move's own columns, such as the BESTMOVE flag, which is read through TypConvert.ConvertToBool and written back as an Int16. The list control, though, wants more: the GUID of the move, the GUID of the position after it, its ply, that position's TRAININGSCORE, POSITIONEVALUATION and COMPUTEREVALUATION, and the repertoire TITLE. I plan a single query in CandidateMoveManager, GetCandidateMovesForPositionId. It joins REPERTOIREPOSITION on the after-position and REPERTOIRE, takes PLY as a MIN over REPERTOIREMOVEPLY, and sorts by RANK. One query per position is better than loading each related object one at a time for each row.

The new members of CandidateMove are therefore read-only getters on those column names. Most of them come from the joined tables or the PLY subquery, and none of them should ever be written back. PLY can be null when a move has no ply row, and COMPUTEREVALUATION can be null too. That means I have to rely on the TypConvert defaults, and I should check what each one returns for DBNull. The doc comment states that ComputerEvaluation is double.MinValue when there is no evaluation, so the control can show it as blank. POSITIONEVALUATION gets trimmed because it is probably a fixed-width CHAR. The control also needs the aliases for these types and has to call the instance methods on RepertoirePositionManager. A test should check the ordering by rank, the empty array for a position with no moves, and null ply and null evaluation values.